The checker-approval tests cover only the happy path: the checker approves a maker's inter-account transfer with the correct OTP and the money moves. Nothing covers a checker who approves but enters the wrong OTP. We want a test showing that in this case the instruction stays "Waiting For Checker", the source account balance is unchanged, and the checker stays on the same screen. A wrong code must never release funds.

The existing fact CheckerApprovesWithTheOtpWhatTheMakerCreatedAndTheMoneyMoves sets the pattern. It saves and restores the SynchronizationContext in a try/finally. The maker logs on and creates a transfer through NativeMBPerformInterAccountTransferForCreateAsync, and the checker opens the waiting instruction with CheckerOpensOthersInstructions. The approval then runs through the long-press command, btnApprove, and the authorisationMechanism popup's PerformOTPInvoke. I want the same flow, except that the OTP handed to PinVerification.Callback must be wrong.

To make sure it really is wrong, I read LastIssuedOtp from the SoapService back end and pass "111111" if the issued code is "000000", and "000000" otherwise. That avoids a flaky accidental match. I reuse the same "1230" PIN and PinVerification.OtpId that the success path probably uses, so the OTP is the only thing that differs.

I take the source balance after the instruction is created but before approval. The maker's create step may already reserve or hold funds, so a balance taken earlier could differ for reasons that have nothing to do with the approval.

The test pins down three things:
- the page is still the one shown, so there is no navigation away;
- NativeMBRetrieveSingleInstructionDetailAsync reports field 1105 as "Waiting For Checker" for that instruction;
- Balance("001100000101") equals the earlier value.

Whether the production code already rejects the bad OTP cleanly still needs a check when the test runs. No production code changes in this file.